Importing products from an Excel sheet in the product master skips the check for item codes that already exist. The duplicate check looks at whatever code is shown in the form, not the code in the imported row. As a result, a row whose item code is already in the catalogue gets imported anyway, producing duplicate products. Such a row should be refused with the usual "Itemcode/Barcode already exist" message, while new rows still import.

In ReadExcel, each row is split into strcol. checkAlready is called with the short and long names. checkbarcode is then called, but that overload compares txtitemcode's text, not strcol[0], against existing codes. So the barcode check tests the item shown in the boxes (or an empty box), and a row reusing an existing code slips through. The simplest fix that matches how the overload already works is to put strcol[0] into txtitemcode.Text just before checkbarcode. Adding a new overload or duplicating the query inside the import loop would work too, but it is more churn for the same result. Whether clearing or restoring txtitemcode afterwards matters for the form state probably needs a look.

The test should catch the case that hid the bug. It picks the existing product in dgproduct so the boxes show code 101, then imports one row with code 101 and one with 2001. It should assert that exactly one "Itemcode/Barcode already exist" message appears and that the product table ends up with Apple and Grapes, with no Pear.